The behaviour tree's move node no longer fits the simulation. It still relies on the older entity API: per-node runtime casting, a direct "simulate move" call, velocity read straight off the entity, the old target modes and invalid sentinels, and transitions made from inside the node. The simulation now models entities through components and carries out movement as ability orders. The move node should work in that model. Entering it should issue a real move order at the resolved destination, and the node should report success once that order is fulfilled. Otherwise AI agents using the node cannot move.

Today the node resolves its destination once in OnEnter through MoveNodeHelpers.GetMoveTarget. If anticipation applies and the target is an entity, it rebuilds the target as that entity plus an offset of velocity × AnticipationTime. It then calls context.EntityProcess.SimulateMove directly. OnTick waits for runtime.CompletedStatus.IsCompleted(), resets the status to NotComplete, and calls Transition(context, Success()). The runtime comes from Runtime.Cast. The runtime class already has OnAbilityOrderInitialised and a fulfilment callback that asserts a valid AbilityOrderID, stores the status and clears the ID. So the node was always meant to be driven by an ability order, but it never actually issues one.

The trigger is the move to components. The helpers that go with this node now read AIGroupMemberComponent, OrientationComponent, AbilityOrdersComponent and RepulsorComponent instead of teams, Transform and assigned-order lookups. Target<Sim> now uses Create, None, UseTargetEntity and TargetEntity instead of constructors, kInvalid and Mode. The node has to follow those APIs or it will not compile against them.

For the move itself, I post an EnqueueAbilityOrderEvent instead of keeping a direct move call. The event carries the commander from CommanderOwnershipHelper, the node's configured move ability, the entity, the destination and OrderQueueOption.ClearAndEnqueue. Clearing the queue fits a node that takes over the entity's movement. Passing runtime.OnAbilityOrderInitialised lets the runtime record the order ID, which its fulfilment path asserts on. I could have polled AbilityOrdersComponent.ActiveOrderStack from OnTick the way the helper does. But the runtime already has callback slots, and an event callback avoids guessing which stack entry belongs to this node. The fulfilment callback comes from context.DelegatePoolService as a pooled delegate initialised with the runtime, so no closure is allocated on each entry. I still need to check that this delegate returns itself to the pool after Execute.

Results now go through runtime.Result. It is Executing on every tick until a fulfilment status arrives, then Success, and the status resets to None so one completion yields exactly one success. The runtime is fetched with GetRuntime<MoveNodeRuntime>(context), so state belongs to the context rather than to a single instance on the node. That matters when one tree serves several agents. Note that any status other than None counts as success here, just as any completed status did before. I am not adding a failure branch in this change.

On edge cases: an entity with no VelocityComponent falls back to Vector2.Zero, so the anticipation offset is zero instead of throwing. The rebuilt entity target takes the 2D offset as a Vector3 with Real.Zero for Z. Position targets still pass through without the offset. If GetMoveTarget returns None, for example because there is no group or repulsor source, an order is still posted at that target. How the move ability handles a None target probably needs a look. OnExit still does nothing beyond fetching the runtime. A pending order is not cancelled on exit, so a late callback can still set the status on the runtime.

Other places have to change too: the new delegate type in Carbon.Simulation.Delegates, a MoveAbility field on the node's attributes, and the helper rewrites. Tests should pin down the following. Entering posts exactly one order with ClearAndEnqueue at the resolved destination. An entity target with velocity (2, 0) and time 0.5 ends up offset by (1, 0), while a position target is unchanged. Missing velocity means no offset. Ticks report Executing until the callback fires, then Success once, then Executing again with the status back at None.